Pressing Escape (or the Android back button) on the main menu's level-selection screen or its multiplayer-choice screen does not go back to the main menu. Only the Options screen returns to the menu this way. Every sub-screen of the main menu should go back to the main menu on back or Escape, the same way Options does. The game must not quit from those screens. This matters most on Android, where the back key is the usual way to step back out of a screen.

In MainMenu, Close() handles the back or Escape action. Right now it checks only for Mode == InterfaceMode.Settings and switches that mode back to InterfaceMode.MainMenu. Its else branch quits when Interface.IsClosable() allows it. The level-choice mode and InterfaceMode.MultiplayerSelect are not covered by the first check. Pressing Escape in either of them falls through to that else branch, which is not what a user expects from a sub-screen. I'd have to check exactly what it ends up doing.

I could list each sub-mode in the condition next to Settings. That breaks again as soon as another screen is added, though. The rule the task describes is simpler: if you are anywhere other than the main menu, go back to it. So I'll change the test to Mode != InterfaceMode.MainMenu and leave the quit path for the main menu alone. I should check that no other mode in this class needs to go somewhere else on Escape. If any did, the broad condition would send it to the main menu.

The existing MainMenuTests already open these screens and leave them with the on-screen back button at (760, 40). I'll extend both tests. After returning, they reopen the screen by tapping the same spot used before, send KeyCode.Escape, and run a frame. Then they assert that Mode is MainMenu and that Player.Quitted is false. Finally they go on to load a level, which shows the menu still works afterwards. I'll rename the tests so their names state this behaviour.